Bank-specific behaviour across the boleto code is keyed on bare numeric bank codes such as 1, 237, 748, 756 and 104, compared directly against CodigoBanco. A reader has to remember which number means which bank, and comments keep explaining "bank code 1". In the configuration registration form and the related screens and utilities, these checks should name the bank they mean, for example Banco do Brasil, Bradesco, Sicredi, Sicoob and Caixa, using the bank enumeration that already exists. Behaviour must stay exactly as it is today. The goal is that the code is readable and that a mistyped code is harder to miss.

In this form the code checks beneficiario.ContaCorrente.Banco.CodigoBanco == 1 in several places. When saving, it decides whether txtCertificado.Text goes straight into registro.Certificado. When filling the screen, it shows or hides lblVariacaoCarteira and txtVariacaoCarteira and narrows the wallet combo. When loading, it decides whether the stored certificate is shown as is or looked up by serial number. It does the same after the beneficiary changes, next to cboCodigoProtesto. Each of these means "Banco do Brasil", but only a nearby comment says so. The same pattern appears elsewhere: 237 and 748 in remittance naming, 756 and 1 for the agreement number and species lookups, and 104 for the Caixa instruction block.

I want every literal replaced with a cast from BoletoConector.Enumeradores.EBanco, such as (int)EBanco.BancoDoBrasil, so the comparison reads as the bank's name. Scattered named constants would add a second source of truth next to the enum. Changing CodigoBanco to the enum type would spread into the domain, the adapters and persistence, which is far beyond a readability fix. Casting at the comparison keeps the int property as it is and the change small. In this file it means adding the using for BoletoConector.Enumeradores and editing the four checks. The other screens, the process controller and the utilities need the same using wherever it is missing. The switch in ObterCodigoMes can use (int)EBanco.Sicredi as a case label, because an enum cast is a compile-time constant.

The risk is an enum member whose value is not the literal it replaces. I need to confirm that BancoDoBrasil is 1, Bradesco 237, Sicredi 748, Sicoob 756 and CaixaEconomica 104. The comments still mention the numeric codes, which is fine. A test should check that each EBanco member casts to its expected code. It should also check a couple of behaviours: the Sicredi remittance file name has no .rem extension, and for Banco do Brasil and Sicoob the document type lookup pads 1 to "01".